The test harness can't drive a dialog that a step opens. When a step clicks something that opens a modal dialog, that dialog never receives the next queued step or gets closed, so the test hangs. Tests for forms such as the user-library browser need this to work.

Each timer tick walks Application.OpenForms, picks the first visible form it has not handled, dequeues the next step, runs it right there inside the tick, and closes the form if its DialogResult is still None. If the step opens a modal dialog, ShowDialog blocks inside the tick handler. The tick never returns, so, probably, no later tick gets to process that dialog: it never gets its step and is never closed.

I will keep the bookkeeping inside the tick: mark the form handled and dequeue its step (or Nothing once a failure is recorded or the queue is empty), so the order of steps stays the same. Then I post the step, the close and the exception capture to the form with BeginInvoke, and the tick returns at once. A dialog opened by the step is then handled by a later tick in the usual way. If the step throws, the deferred call still records the failure and closes the form. A test should run a step that opens a nested dialog, queue a step for that dialog, and check that both steps run and both forms close.